The HalconDotNet layer exposes more API than anything in the project uses: on HTuple, a copy constructor, ToDArr, and implicit conversions from int[], double[] and string[]; on the handle classes, IsInitialized and HData.RawData; and StoreL in the API layer. Nothing relies on these, but each one still has to be kept working. Remove them so the surface matches what callers actually use, and keep the existing tests passing.

Right now HTuple has a dedicated HTuple(HTuple) constructor that copies through ToOArr. The params object[] constructor already says an HTuple among its values contributes its elements, so new HTuple(tuple) should still build the same tuple once the copy constructor is gone. I need to check that no call site relies on the exact overload. ToDArr converts every element with Convert.ToDouble and throws HTupleAccessException for strings. Its only users are the shape and library tests, which read gray values, columns and averages. I'll rewrite those to ToOArr().Select(Convert.ToDouble). That changes the failure mode on a string element, since Convert.ToDouble parses the string or throws a format error instead of HTupleAccessException. The tests only handle numeric results, so that is acceptable.

Dropping the implicit array-to-HTuple operators means any code that passes a bare int[], double[] or string[] where an HTuple is expected stops compiling. It will need new HTuple(values). I still have to look through the operator wrappers and callers for such uses, along with uses of IsInitialized, RawData and StoreL. The build will find them. The existing tests should keep the same assertions on scores, columns and gray-value ranges, so the only thing that changes is how they read the tuples.